When the FTP change-directory step fails because the log drive folder does not exist, the code treats that as allowed but closes the FTP connection, so the log download that follows runs on a closed connection and fails. It should instead stay connected and download from the current folder.

Right now, after ftpPro.ChangeDirectory(logInfoFtp.DriveName) fails, any return code other than SC_U_NOT_FTP_EXIST throws an AdminConsoleException that wraps SC_U_FTP_CD_NG. When the code is SC_U_NOT_FTP_EXIST, the case is meant to be tolerated, but ftpPro.Disconnect() is still called. Execution then goes on to the download with no connection. The existing comment even states this defect. The minimal fix is to drop the Disconnect call so the session stays open and the later download works in whatever folder the session is already in. I also need to rewrite the comment so it describes that behaviour. Another option would be to reconnect before the download, but that adds a reconnect and changes nothing about which folder ends up being used, so keeping the connection is simpler.

Other error codes still throw, which is the same as before. I still need to check whether the error path or the cleanup code later on disconnects properly, because with this change the connection stays open until that point. A test should return SC_U_NOT_FTP_EXIST from ChangeDirectory and confirm that the download runs on a live connection in the current folder. A second test should confirm that any other failure code still throws with SC_U_FTP_CD_NG.